The send-resources form no longer builds against the reworked gameplay model. Technologies are now identified differently, the unit-send command takes an extra argument, and the unit travel-time calculation has a new signature. The form still uses the old Trade_0 and Porters_0 identifiers and the old calls. Please bring it up to date so that the caravan-limit prompt, the "need transport" prompt and their tech-info links point at the trade-gate and transport-service technologies. Sending should keep working, and the displayed delivery time should be worked out through the current API.

Right now the form reaches technologies in four places, and all of them use the old identifiers. When every caravan is on the move, it reads `user.Technologies[Technology.TechId.Trade_0]` and compares `Level` with `MaxLevel`. At max level it shows only a notice. Below max it offers to open `TechInfoForm` with `(int)TechnologyId.Trade_0`. The open path checks `HasActiveTechnology(Technology.TechId.Porters_0)`. If that fails, the confirmation dialog opens the tech info for `TechnologyId.Porters_0`. The code mixes two spellings of the same idea, `Technology.TechId` and `TechnologyId`. After the model rework the technologies are keyed by an int type id from the `TechnologyTypeId` enum in `Core.Model.Gameplay.Common.SceneObjectTypes`, so these lines stop compiling.

The mapping I use is Trade_0 to `TechnologyTypeId.TradeGate`, since that is the tech that raises the caravan limit, and Porters_0 to `TechnologyTypeId.TransportService`. I cast to int in every place: the indexer, `HasActiveTechnology`, and the `TechInfoContext.State` constructor. The lookup and the link then share one id source and can't drift apart, which the old mixed spelling allowed. I also update the comment to say "trade gate" so it no longer refers to a name that is gone. I keep the max-level branch as it is. It still relies on `Level == MaxLevel` for the new trade gate technology, and I should check that `MaxLevel` is still meaningful for it.

Two unit APIs changed too. `UnitSendCmd` now takes a fourth argument. This form has nothing to put there, so I pass `null`. I still need to confirm in the command's constructor that null is the intended "not set" value. `GetTimeSpan` no longer has the named `travelHome` parameter and now takes two bools. The old call asked for `travelHome: true`. I now pass `false, false`, which is probably a one-way delivery time with no extra modifiers. That fits a field labelled delivery time, but I need to check what each flag means before I trust the number, because it may change what players see.

Adding the `SceneObjectTypes` using brings a `Resources` name into scope in files that also mean `Core.Model.Gameplay.Common.Resources`. That is probably why a few other view models now qualify the name in full or add an alias, as the quests form and the advisers-report mail item do. Other callers of `UnitSendCmd`, `GetTimeSpan` and the old tech ids across the project need the same treatment, and the compiler will list them.

For tests, I want to pin down four things. When moving caravans equal the limit and the trade gate is below max, the user is offered the tech info for the trade gate id, and at max only the notice appears. Without transport service the form is not opened, and the prompt links to that tech. With it, the form opens with the target user. The delivery-time text should match `GetTimeSpan` called with both flags false.